WindowGroup keeps the extra persist ids it shows, each with its title, as a Castle-specific pair type. This module should depend only on standard .NET types for that bookkeeping, so the Castle library can be updated without breaking window settings.

Today `WindowGroup` holds `additionalPersistIds` as a list of `Pair<string, string>`, pre-sized to 2. `ShowPersistId` adds one entry per call, with the persist id first and the title second. The pair type is probably Castle.Core's, so this settings model is tied to a helper type from a proxy library. That helper is probably not guaranteed to survive a Castle upgrade, and it has nothing to do with windows. The framework code around it still uses Castle for proxies, so the fix is to decouple this one spot, not to drop Castle.

The simplest replacement is `KeyValuePair<string, string>`, with the persist id as Key and the title as Value. A custom class or a Dictionary would also work, but a dictionary would change behaviour, because the same persist id could no longer be added twice. A list of pairs keeps the order and allows duplicates. One difference is that `KeyValuePair` is a struct, so any `Contains` or `Remove` on this list now compares by value, not by reference. I still need to look for places in the class that read `.First` or `.Second`; those must switch to `.Key` and `.Value`. A test should confirm that after `ShowPersistId`, the stored entry has the right persist id and title, in order.